The toolbar's code names do not match what its controls do, which makes it hard to follow and easy to wire up wrongly. The size combo box sets a font size but raises a "count changed" event. The width selector is called a cylinder count. The button the main window shows only when there are enough guide points is named as if it shows a chart. The class summary even names the wrong XAML file. Please rename these members and their public add/remove and getter methods so they say what they do, with no change in behaviour.

Today the toolbar works, but its names describe something else. SizeComboBox_SelectionChanged raises CountChanged with GetSelectedSize(), so callers subscribe through AddCountChangedHandler to what is really a font size. The width control is CylinderCountControl, its handler is CylinderCount_SelectionChanged, and GetCylinderCount() feeds StrokeThickness in every drawing tool. The button is ShowChartButton and raises ChartRequested. Whether it shows is decided by chartAvailability, and the main window wires that to CanShowCharts. That check only asks for InCylinder mode, a guide tool and at least 2 guide points. That is a guide reset, not a chart. The class summary also says "Choose.xaml" for a class named ScopeToolbar.

The problem is naming only, so I rename rather than restructure. CountChanged becomes FontSizeChanged. ChartRequested becomes ResetRequested. chartAvailability and its Get/Set pair, IsChartAvailable and RefreshChartVisibility all take the Reset name. GetCylinderCount becomes GetLineWidth, and the XAML elements become LineWidthSelector and ResetButton. I keep onChartChanged, chartValue, SetOnChartChanged and the PistonChartToggle handlers as they are. They belong to the real chart selection, and renaming them would blur the one place where "chart" is correct. I also tidy the colour reader's locals, ip and z, into reader and colorCode. It still reads only the first line with the invariant culture, and a null line still parses as "0".

CylinderCount_SelectionChanged has a dead default of 1d that is overwritten straight away by GetCount(). I fold it into one call that passes LineWidthSelector.GetCount() to ThicknessChanged. The int widens to double implicitly, so handlers get the same value as before. I rewrite the comment in terms of width rather than cylinders. GetLineWidth keeps using ParseSelectedCount, as GetCylinderCount did, so the tools' thickness does not change either.

Many other places have to follow. The XAML needs the x:Name changes for ShowChartButton and CylinderCountControl, and the Click attribute must point at ResetButton_Click. The constructor's AddItemChanged call must name the renamed handler. In the main window, the Add/Remove handler pairs, SetResetAvailability(CanResetGuides) and RefreshToolbarReset must all use the new names. The handler methods Toolbar_FontSizeChanged and Toolbar_ResetRequested also need their definitions renamed; I still need to check those. The arrow, freehand, line and measure tools switch to GetLineWidth. I will search for any remaining GetCylinderCount or ChartRequested uses. A stale name in XAML would only fail at build or at load, not in the C# I am editing.

The constructor ordering must stay intact. The button starts collapsed because the availability delegate is still null when IsResetAvailable is first read. Its visibility only updates after SetResetAvailability and a later RefreshResetVisibility. I update that comment to the new names but leave the logic alone. IsResetAvailable still calls GetResetAvailability twice per read, once for the null check and once to fetch the delegate it invokes. That behaviour is unchanged.

A test should pin the behaviour that must survive the rename. Choosing a width such as "6x" should raise ThicknessChanged with 6.0, and GetLineWidth should return the same number. A size selection should raise FontSizeChanged with GetSelectedSize(). Before any delegate is set, IsResetAvailable should be false and the button collapsed. After SetResetAvailability with a delegate returning true and a call to RefreshResetVisibility, the button should be visible. Clicking it should raise ResetRequested exactly once. Remove*Handler should really detach. The colour read should still return (255, 0, 0) when the file is missing.